The test suites cannot set up the calculator's globals the way the program does at start-up. Today the wait dialog, sales representatives, tariff set and operating modes are only created inside Sub Main, right before the main window's message loop starts. Tests need that same loading, run once and without opening the window, so they see real tariff data.

Right now Sub Main in mdlMain does everything in a single sequence. It registers the skins, creates gDlg, and loads gcVM and the other tariff globals inside a Try block that shows a MsgBox if anything fails. Then it calls Application.Run(mdiApplication) and afterwards calls My.Settings.Save(). A test cannot call Main, because Main would block in the message loop and open the MDI window. Tests also should not copy the loading steps, because that copy would drift away from the real start-up. So I will move the creation of gDlg and the loading of the tariff data into a Friend Sub TarifdatenLaden. Main will call it after SkinsRegistrieren and before Application.Run. The run loop and the settings save stay in Main, and the order stays the same.

On the test side, the test classes (CoreTests, GenControlTests) will call one shared starter. That starter sets the German culture and points My.Application at the Tarifrechner assembly, and it calls TarifdatenLaden only once. Friend is probably visible to the tests through InternalsVisibleTo, which still needs a check. The loader's MsgBox on failure could block a test run, so tests should confirm that the data actually loads from the assembly's folder.